The knight enemy/ally cannot finish its behaviour loop. Once a charge ends there is nothing to hand off to, and being knocked back, dying, walking forward, catching its breath after a charge and regrouping with its own side are all unhandled. Knights should walk toward the enemy and engage, rest briefly after a charge, fly and land when hit, and die with a launched corpse. Evil knights should drop a reward once on landing. Knights that drift away should return to their formation. Without this the unit cannot be used in a stage.

The knight's state machine today covers the charge and the states leading up to it, but several states that the charge and the combat code need to reach have no behaviour. I want each remaining state to follow the pattern already used in this namespace: a constructor passing the Knight and its state, an Enter that sets the animation, and an Update that moves through the CharacterController. The other unit types are built the same way; the warrior's walk state and the ogre's status classes have the same shape. Copying that shape keeps the knight consistent with them and avoids a separate mechanism.

The charge end has no behaviour of its own. Its Enter moves straight to the breathing state, which stops the smoke particle, plays a looping idle, and waits `Knight.GetRangeWaitTime()` seconds before going to walk. Walk sets the facing from the side, with Good facing +1 and the other side -1. It moves along ScaleX and steers z toward PointZ, clamped to ±1. Each frame it calls `Knight.Engage()`, which decides whether to start the next charge. Both walk and breath skip a frame's work when a Good knight `IsFallBehind(true)`. Walk also returns immediately when the game is over.

Hit and death share the same ballistic motion. A launch angle of zero means "pick a default", so I fall back to π/4 or 3π/4 depending on the sign of the hit force. The vertical component is forced upward with Abs. Gravity is -100 per second, applied with a half-step correction each frame until `isGrounded` comes back true. The hit state scales force by 40 and the death state by 40×2, so corpses fly further. The hit state checks `CurrentHp <= 0` on entry and diverts to the death state, so a lethal hit never plays the ordinary knockback. When a hit knight lands it goes back to walk.

Death has two edge cases. A corpse can be struck again, and re-entering would replay the animation, sound and launch, so an `isEntered` flag makes later entries no-ops. The reward must be spawned exactly once and only for the Evil side, so an `isCreateGold` flag guards `CreateBonus()` on the first grounded frame. After that the body sinks by translating down each frame. Dead is terminal; nothing leaves it.

Regrouping picks a random x from `ActorGroup.GetRandomPointX()`, measured as an offset behind the camera position. It faces toward that point and accelerates by 0.2 per frame up to MaxSpeed. That ramp is per frame rather than per second, which I should keep in mind. Animation speed scales with the current speed. Crossing the target while moving right goes to walk, and crossing while moving left goes to idle.

The Knight class probably still needs fields, constructors and switch cases for these states in its ChangeStatus. It also needs the members these classes use, such as m_Dead, DeadClip, HitData, GetHitForce, CreateBonus, MaxSpeed and GetRangeWaitTime, so that needs a look. Tests should check these points:
- The charge end lands in breath.
- Breath moves to walk only after its timeout.
- A hit at zero HP ends in death.
- A second death entry changes nothing.
- Only an Evil corpse spawns a bonus, and only once.
- Regrouping picks its direction from the target and stops past it.